The disk description type (model, type, serial number) can only be used inside the one form that declares it, so no other code in the project can reuse it. Other parts of the application, probably the new main form work, need the same disk details. It should be usable across the project without copying it and without changing what it holds.

Today `HardDrive` is a private class nested inside the form that also rewrites the registration file and handles `btnPQMSave_Click`. Being private and nested, no other type can name it. It is a plain holder: three string properties, `Model`, `Type` and `SerialNo`, each backed by a field that starts as null. Nothing in it depends on the form, so it does not need to live there.

I could just widen it to internal while keeping it nested. Then every other caller would have to qualify it through the form's class name, which ties unrelated code to a UI class. Moving it to the namespace level as an internal class avoids that. It stays inside the assembly, and the form's own uses still resolve unchanged because they share the `AdvancedHMICS` namespace. The members stay exactly as they are.

One thing needs a look: another `HardDrive` type in the namespace would now clash, so I have to check for one. The build is the main test. The form's code that writes the registration file should produce the same lines as before, and a new `HardDrive` should still report null for all three properties until they are set.